When the player walks into a far cave, decorations under tiles that are still dark can show through, because their hiding state never gets re-checked. The diagnostic summary is also unhelpful. It counts "dark tiles lit", but the useful number is how many dark tiles still block.

The Town summary currently counts Darkness tiles as "lit" when the first child is inactive or its SpriteRenderer alpha is below 1. That mixes fading tiles with gone ones, and it says nothing about which tiles still hide things. The tiles that matter are those whose first child is active and on layer 8, which is probably the blocking-dark layer. So I'm changing the count to "dark tiles blocking" using exactly that test. Then it matches what the new test queries and what HideInDarkness should respect.

The real bug is in HideInDarkness. The branch that turns off thisMask and thisRend and clears nearLight leaves checkDarkOnce set. My reading is that the one-shot dark check then never runs again, so a decoration that reaches that branch can fail to settle back into hidden. Resetting checkDarkOnce there lets the check fire again.

The test starts level 1 at 5 and holds Down for 6.5s. It collects layer-8 Darkness tiles within 9 units of the screen centre and asserts the list isn't empty. For each tile, the Decorations at that same position must have its renderer disabled.